The Excel import for locations (Orte) no longer compiles against the current shared BaseClasses library. The language and detail-data-type enums it relies on have been renamed there, so this importer, like other modules, now refers to members that no longer exist. Please bring it back in line so it builds again. Imports must behave exactly as before: the same lookups in German, the same validation of tolerance, location type, box, landscape and water types and observers, the same handling of each detail-field type, and the same error log entries.

This importer checks most coded columns by asking MemoryData for a display value and treating an empty result as "unknown ID". ID_Toleranz, ID_Ortstyp, Kastentyp, Landschaftstyp, Gewaessertyp and the Beobachter GUID lookup all call GetValue with BaseClasses.clsEnums.eSprache.de. For additional detail fields, the code builds a lookup table of tblGeometrieReferenzen values when a field's ID_Datentyp is the drop-down type. It then branches on the data type: numeric values must pass IsNumber, yes/no words are normalised to "1" or "0", dates are parsed and stored as dd.MM.yyyy, and drop-down values are matched by ID or by text regardless of case.

The problem is only naming. The shared enums have new member names. eSprache.de is now eSprache.German. In eDataTypeGebieteDetails, Dropbox, Zahl, JaNein and Datum are now eAuswahlliste, eInteger, eBoolean and eDatum. None of the logic needs to change. I only have to point every reference at the new members.

I could also put the old names back into the enum as aliases so that this file and others keep compiling. But the rest of the codebase is already moving to the new names: the Wolf CSV export switches from eSprache.D to eSprache.German, and the map coordinate code switches from WGS84 to Geogr_Koordinaten_WGS_84. Aliases would leave two spellings for the same value. Following the library's names directly is cleaner and keeps this file consistent with its neighbours.

The risk in a rename like this is semantic, not syntactic. Select Case on ID_Datentyp compares against numeric enum values. So I still need to check in the enum definition that eInteger, eBoolean, eDatum and eAuswahlliste have the same underlying values as Zahl, JaNein, Datum and Dropbox had. If they don't, stored detail fields would silently fall into the wrong branch, and nothing would fail to compile. The same goes for eSprache.German: it should select the same language column that eSprache.de did. Otherwise every Toleranz or Ortstyp lookup could come back empty and reject valid rows. The drop-down type appears in two places, once in the setup that loads tblGeometrieReferenzen and once in the value branch. Both must use eAuswahlliste. If only one did, the reference map would be built but never consulted, or consulted but empty.

Beyond this file, I should search the project for any remaining uses of eSprache.de, eSprache.D and the old detail-type names. Other importers and exporters probably call the same APIs and would break the same way.

A test should import a sheet with a valid and an invalid ID_Toleranz and confirm that only the invalid one logs "Die angegebene ID_Toleranz ist ungültig.". It should do the same for ID_Ortstyp, and for Kastentyp, Landschaftstyp and Gewaessertyp with "Kein interpretierbarer Wert vorhanden.". For detail fields, it should cover one field of each type. A non-numeric integer should log "Kein numerischer Wert vorhanden.". A yes/no value should accept words and "1" or "0" but reject "-1". A date should be stored as dd.MM.yyyy, and a non-date should log "Keine Datumsangabe vorhanden.". A drop-down field should accept a known ID_Referenz or a case-insensitive text match, and should drop unmatched values without a log entry. These checks would catch a mismatched enum value that the compiler cannot.